The Drawing project doesn't compile. Its point-projection extensions in SolviVia.Drawing.Extensions refer to the model-space point type in a way that no longer resolves to SolviVia.Common.Point3D. I want the viewer projection helpers to build again and still work on model-space points.

ToScreenPoint and ToControlPoint extend a point written as `Common.Point3D`. Inside namespace SolviVia.Drawing.Extensions, C# resolves a leading `Common` by walking outward through the enclosing namespaces. SolviVia.Drawing has its own Common namespace, which holds AppContext and PointFExtensions, so `Common` binds to SolviVia.Drawing.Common before the compiler reaches SolviVia.Common. That namespace has no Point3D, so the lookup fails. Point3D now also lives in more than one file as a partial class, which is a reminder that it belongs to SolviVia.Common and nowhere else.

I'll write the fully qualified name, SolviVia.Common.Point3D, in both signatures. A `using` alias would also work, but this file lives among several Drawing-wide aliases and spelling the type out keeps it explicit. The method bodies stay the same. ToScreenPoint still projects through the viewer and then hands off to the Control overload, and ToControlPoint still calls viewer.GetProjectionPoint. The test is that the project compiles and that call sites passing a Point3D still bind to these extensions.